In the pet attack code, the local variables have vague names. `ran` holds the percentage of the monster's current Hp used for damage, and `tmp` holds the player component. Readers have to work out what each one means, which makes the damage formulas harder to check against their comments. I want names that say what the values are, with no change to how pets deal damage.

In the pet attack handler there are two branches I care about. For `num == 1`, a random value from `Random.Range(1, 3 * Pet_1_Level + 1)` is forced to 1 if it is 0 and used as a percentage of `monster.Hp`. The damage is truncated to int and raised to 1 if it comes out as 0. For `num == 3`, a `Player` fetched from the `GameManager` is queried twice through `DamageCheck(true)` to build the damage. The value in the first branch is called `ran`, which describes where it comes from rather than what it means. The player is called `tmp`. The nearby comments talk about "percent" and "the player's damage", so the code does not match its own explanations.

I am renaming `ran` to `percent` and `tmp` to `hero` inside this method only. I am not adding helper methods or reordering the arithmetic, because the aim is readability and the formulas should stay exactly as they are. Both variables are local, so nothing else depends on their names. Related local and field renames in other scripts follow the same idea, but those are independent.

A test, or a careful manual check, should show the same damage as before. That means the percent range, the clamp to 1, the boss halving, and the level-2 example in the comment where 100 damage becomes 201.